Several failure paths leave the upload window in a wrong state. If listing folders fails after going back or jumping via a breadcrumb link, the remembered folder path no longer matches what is shown. A failed folder creation or listing while preparing the default folder goes unreported. Worst, pressing stop during a transfer can close the whole app, because the last file that succeeded is taken as overall success, and the unsent files are lost. A stopped transfer should keep the window open and keep the unsent files, so the next try sends only those.

Three parts of this form go wrong on failure paths. When the default folder is prepared, `ret` from `uploadClient.CreateFolder` is overwritten at once by `GetFolderList`, and that result is never checked either. The code goes straight on to `GetFolderInfo` and `GetSpecifiedFolder` with whatever is left in the response. I want a failed create reported under `PhaseList.CREATE_FOLDER` while the listing still runs, since that listing is what shows whether the folder exists. A failed listing should report under `FOLDER_LIST` and return, because nothing after it can be trusted.

In the back handler, `stackFileID`, `stackFileName` and `stackFilePath` are popped before the parent listing is fetched, so the new top can be peeked. When the fetch fails, the handler returns with the stacks one level short while the screen still shows the child folder. I could peek one below the top without popping, but a `Stack` has no cheap way to do that. So I keep the popped values and push them back on failure. The breadcrumb link handler has the same flaw, except that it pops in a loop until the clicked name is on top, possibly many levels. Before that loop I copy each stack with `Reverse().ToArray()`. A stack enumerates from top to bottom, so the reversed array runs from bottom to top, and `new Stack<String>(array)` then rebuilds the same order. On failure I replace all three fields. I need to confirm that the file already imports `System.Linq` for `Reverse`.

The transfer is the serious one. The stop button closes the `Transfer` dialog at once, but the background worker is still sending its current file. After `ShowDialog` returns, the code reads `ret` and `uploadFiles` while the worker may still be writing them. The worker also blanks each sent file in `uploadFiles`. So whether unsent files survive depends on timing, and a file cut off mid-send could be sent a second time later. I wait after `ShowDialog` while `dialog.BackgroundWorker.IsBusy`, calling `Application.DoEvents` and sleeping 100 ms so the UI thread keeps pumping messages. Blocking with a bare join could stall things if the worker marshals anything back to the form. This needs `Transfer` to expose its worker under that name and `System.Threading` to be imported. I still have to check both.

Next comes the final decision. The tail closes the form whenever `ret == StateList.SUCCESS`, and after a stop `ret` holds the result of the last file that went through. So a stop after one good file shuts the app down. I make closing depend on `result == DialogResult.OK` as well. In the error branch, `ret` can also still hold the previous file's success, so the message would be wrong. I set it to `StateList.SERVER_ERROR` before calling `messageOutput.Message`.

There are edge cases to keep in mind. The back button is only visible when `Count > 1`, so after the pop there is still an entry to peek, and pushing back restores the full depth. For the breadcrumb, the copies are taken after the early return and before the loop, so the restore always matches the state before the click.

A test should stop a transfer while a file is in the middle of sending. A named pipe works well, because sending it blocks until something writes to it. The test should check that the process stays alive, that the in-flight file reaches the default folder, and that the later file does not. A second transfer should then send the remaining file and not send the piped one again.